When PacketDotNet parses a TCP payload as a packet of its own (DRDA traffic, for example), PayloadData is null. Per-host byte counts then go wrong, and the bad-packet size and hex data break. These should count all bytes after the TCP header, whatever PacketDotNet makes of them.

In the host-update path I pass packet.PayloadData.Length as bytes out for the source host and bytes in for the destination. PacketDotNet only fills PayloadData when it leaves the bytes after the header unparsed. When it recognizes them as a nested packet, as with DRDA, PayloadData is null and the Length access fails. The BadPacket model's Size and Data properties read PayloadData the same way. I could branch on HasPayloadPacket and sum the nested packet's bytes, but taking HeaderSegment.NextSegment() covers both cases uniformly: it is the byte range after the TCP header. I read its Length once into a local and use it for both UpdateHost calls.

In the model, Size uses the segment's Length. Data hex-encodes ActualBytes() of the same segment, so Size and Data always describe the same bytes. An empty payload should still give 0 and an empty string. A test should build a TCP packet whose payload PacketDotNet parses as DRDA. It should assert that HasPayloadPacket is true, that Size is 10, and that Data and ToString contain the full hex.